The code that builds journal transports for the Galaxy message formats 9001 to 9004 casts each format object to `CoreMessageFormatBase` before passing it to `JournalTransport.CreateJournalTransport`. These casts look redundant: each one repeats a type relationship the compiler can probably infer on its own. They add noise to a switch that is already dense. I want the four call sites to pass the format objects directly, and the journal entries produced must stay exactly the same. The aim is only readability, with no change in behaviour.

In each of the four format cases, the code builds a specific `JournalGalaxyMessageFormatString900x` from `primaryDso` and entries in `msgFormatParamList`. It then calls `JournalTransport.CreateJournalTransport(typeof(JournalGalaxyMessage), (CoreMessageFormatBase)x)`. The explicit cast compiles today. Dropping it only works if each format class converts implicitly to `CoreMessageFormatBase`, which probably means each one derives from it. If that holds, the cast is an upcast that does nothing at runtime, and the same reference reaches the method either way.

The risk I need to rule out is overload resolution. If `CreateJournalTransport` has more than one overload taking a second parameter, the cast may currently steer the call to the `CoreMessageFormatBase` overload. Without it, C# could pick a more specific overload, such as one taking a derived type, an interface or a generic parameter. The behaviour would then change silently. Before editing, I'll look at every overload of `CreateJournalTransport`. I only remove the casts if the `CoreMessageFormatBase` overload is still the one chosen for all four types. If it isn't, the casts are doing real work and should stay, perhaps with a comment saying why.

I'm not taking a middle path such as keeping one cast or replacing the casts with locals typed as `CoreMessageFormatBase`. Either would keep the clutter without adding information. The change is limited to the four `CreateJournalTransport` calls. The construction of the format objects stays as it is, including the `ToString` calls on `ObjectType`, `PrimaryDsoObjectName` and `Message`. The `newStateChange` handling and the `default` branch also stay. Any change to how missing parameters are handled is a separate piece of work, and I don't want it mixed into a readability cleanup. Nothing else in the project should need to change. The casts sit entirely at these call sites, and the method signatures are untouched.

For verification, a clean build is the first check. A missing implicit conversion, or an ambiguous call, would show up there as an error. A test should then feed each of the four format names through this path with a complete parameter dictionary. It should assert three things: a transport is produced, the message type is `JournalGalaxyMessage`, and the format object inside is the same instance of the expected 900x type. That pins down the claim that removing the casts leaves the overload choice and the journaled content unchanged.